The cooling add-on stage parameters ("Text_ZusatzstufeKuehlen" and its children) are declared with different type and address-attribute values in each product database file. In this file, the page is View/FitAll, the drop-downs are ReadWrite/DropDown and the free-entry values are ReadWrite/FreeValue. Other files call the same settings Selection, Integer, Unsigned, IETS3 or InputPar, with their own address attributes. Code reading these parameters cannot treat one kind of setting the same way across products. Every file should use one shared classification: page, enumerated choice or constant value, with a neutral address attribute.

Today every Initialize call in this file tags its parameter with a vocabulary that only this file uses. Pag_Extd_Additional_Cooler passes AddressAttribute.View and ParameterType.FitAll. Par_StellAus_WirksinnKuehlen2 and Par_CF3_StellgroesseDifferenzKuehlen2 pass ReadWrite and DropDown. The five free-entry settings (Par_ReglerKuehlenHysterese2, Par_PWMZyklusKuehlen2, Par_ZyklSendenStellgroesseKuehlen2, Par_MaxStellgroesseKuehlen2, Par_MinStellgroesseKuehlen2) pass ReadWrite and FreeValue. The matching file for the same cooling page uses OffsetRelevant with Selection for the container, and OffsetNotRelevant with Integer or Unsigned for the children. The heating file uses NA and IETS3. Another cooling file passes 0 and InputPar. The same setting, Text_PWM_ZyklusKuehlenmin for example, ends up with a different type depending on which product it comes from.

The cause is that each file labels its parameters in its own way. Nothing enforces a common mapping. I want one scheme everywhere: V_PAGE for a grouping page with no variable, ENUM for a choice backed by an option-list variable, V_CONST for a free-entry value checked by a range variable. AddressAttribute.None goes on all of them. The heating and other cooling files move to the same values, so the scheme covers every affected file, not just this one.

Another route would be to keep the per-file names and translate them inside Initialize or wherever the type is read. That keeps several vocabularies alive, and whoever reads the code still has to know that DropDown, Integer and IETS3 can mean the same thing. The address attributes are even less consistent. This file's View/ReadWrite, the other file's OffsetRelevant/OffsetNotRelevant, NA and a bare 0 carry no shared meaning I could map reliably. Replacing them with None states that plainly instead of keeping a false distinction. None is probably the same as the 0 already passed in one file, but I still need to check the enum definition.

Only the attribute and type arguments should move. The address (0x0, 0x9e, 0xe9, 0xf2, 0xf4, 0xf7), the sizes (0x1, or 0x2 for the two cycle settings), the masks (8, 12, 255, 65535), the byte argument, the defaults (0, 2, 5, 15, 255, 0), the variable factories and the text keys all stay as they are. The pairs that share an address also need care. The two settings at 0xf4 must stay identical apart from variable and text key, because only their Exists getters decide which one is visible. The max/min pair at 0xf7 also needs care, though it differs in its default as well (255 against 0). Both members of each pair get V_CONST, so the symmetry holds.

Beyond the files in this change, I need to check whatever switches on ParameterType or AddressAttribute: UI builders, serializers and any code that compares against DropDown, FreeValue, FitAll, View or ReadWrite. Those branches would stop matching. If the old enum members are still used elsewhere, they can stay for now. If not, they could be removed once nothing references them.

A test should build each parameter in this file and check that the page reports V_PAGE, the two option-list settings report ENUM, the five free-value settings report V_CONST, and all report AddressAttribute.None. It should also check that address, size, mask and default are unchanged. A cross-file check would add value too: the same setting, such as Par_PWMZyklusKuehlen2 or Par_StellAus_WirksinnKuehlen2, built from different product files should report the same ParameterType.